The achievement callback in the in-game panel is named `OnAchievementCheked`. That misspelling shows up at every achievement check: the play-time and no-error checks after a run, and the score, multiplier and typing checks. It makes the method hard to search for and looks careless to anyone reading the code. Give the callback a correctly spelled name and update every place that passes it, with no change to behaviour. The checks should still fire under the same conditions and pass the same values, and the callback should still only log. This is part of a wider cleanup of spelling mistakes in identifiers across the managers and panels.

Right now, after a run, `InGamePanel` calls `CalculateWpm()` and then asks `GooglePlayServiceManager.Instance.CheckAchievement` about three play-time achievements. Each of those calls passes `Singleton<GameManager>.Instance.TotalPlayTime`. If `_error` is false, it checks three more no-error achievements with that same value. A separate `CheckAchievement()` method handles three achievements each for score (as `(int)_score`), for `_multiplier` and for `_typing`. Every one of these calls passes `false` as the last argument and hands over the private callback `OnAchievementCheked(bool completed)`. The callback ignores `completed` and only writes "Achievement Checked" to the log.

The only problem is the name. `Cheked` is a typo. Someone searching for "Checked" will not find the callback, and that gets in the way when tracing how the Play Games results are handled. I'm going to rename the method to `OnAchievementChecked` and update each use of it in the same step. There are fifteen: six in the end-of-run block and nine in `CheckAchievement()`.

I did consider a few other approaches and decided against them. A lambda at each call site would get rid of the method name, but it would spread the same logging across fifteen places. Keeping the old name as a forwarding shim makes no sense for a private method. Making the callback actually use `completed`, for example to show a toast, would change behaviour, and that is out of scope. A plain rename keeps the method-group conversion to whatever delegate type `CheckAchievement` expects, so the signature stays `(bool completed)` and the binding works just as it does now.

Because the method is private, nothing outside this class can refer to it, so the compiler will catch any call site I miss. It is still worth searching the project for the old spelling, in case something refers to it through a string, for example by reflection or from a serialized UnityEvent. That seems unlikely for a private callback passed as a delegate, but I'll confirm it. I'm not changing anything else. The achievement IDs, the values passed, the `!_error` guard and the trailing `false` all stay as they are. The existing comments also stay, including the ones about the int cast of `_score` and the multiplier formula.

The same cleanup applies to other files. In EffectManager, `ShakeCameraEnumeator` becomes `ShakeCameraEnumerator`. In FirebaseMessagingManager, `OnMessageRecievedEnumerator` becomes `OnMessageReceivedEnumerator`. In the time manager, `StarTimeEnumerator` becomes `StartTimeEnumerator`. The AudioManager loop variable `sfxName` is renamed to `bgm` in `PlayBgm` and to `clip` in the SFX lookup, so it no longer looks like the `sfxname` parameter. In FaderPanel, the loop flag `completed` becomes `fading`, because it is true while the fade is still running. All of these are renames within a single file and leave the logic unchanged.

There isn't much for a test to check, because behaviour doesn't change. The main thing is that the project compiles with no remaining references to the old spelling. Beyond that, an end-of-run check should still make fifteen `CheckAchievement` calls when `_error` is false: the six from the end-of-run block and the nine from `CheckAchievement()`. It should make twelve when `_error` is true, assuming `CheckAchievement()` is reached in both cases, which still needs a look. Each call should still deliver its result to the renamed callback, which logs "Achievement Checked".